The starting inventory for a new player is hardcoded inside InventoryManager's first-run setup: 0 coins, 100 TNTs and 1 Focusin. Designers want to tune these starting amounts from the shared game constants, where other tunables live, without editing inventory logic.

Right now, when the platform-specific initialized key is missing from KeychainPrefs, InventoryManager calls AddItemCount three times with literal values (Coins 0, TNTs 100, Focusin 1) as Earned transactions, then sets the key so this runs only once. The coin call with 0 matters because it still creates the Coins key, so it has to stay even if the amount is zero. I will read the three amounts from GameConstants so balancing happens in one place, the same way the HUD now reads its unpause time scale from KittensGameController and the grenade upgrade sizes its list from GrenadeUpgradeManager.

The constants have to exist in GameConstants. Their names refer to "catnip", although the enum member is Focusin. I will set them to the current values so behaviour stays the same. Existing players already have the key and are unaffected. A test should check that a fresh install gets exactly the constant amounts and that a second launch adds nothing.